In mirror mode, the camera should show every frame flipped. Today the flip does not hold: after the first mirrored frame, later frames can render unflipped or inconsistently, so the mirrored view flickers or reverts. Every frame rendered while mirror mode is on should use a horizontally flipped projection, and a test should keep it that way.

When `cameraIsMirrored` is set, `CameraScript.OnPreRender` inverts backface culling with `GL.SetRevertBackfacing(true)` and then calls `MirrorCamera`. The doc comment says the projection "is flipped around each render". I suspect `MirrorCamera` flips the camera's current projection matrix instead of building a new one, which would make the flip stack from frame to frame, so the sign of `m00` would alternate or drift. I still need to check `MirrorCamera` to confirm this. The fix is to call `ResetProjectionMatrix()` on the camera first. That puts the camera back on its normal projection, which still follows the current fov and aspect, so the single flip that follows gives the same result every frame no matter what came before. Undoing the flip in a post-render hook would depend on that hook always running to keep things in balance. Resetting first makes each frame independent. I will also update the doc comment.

The test turns on `MirrorModeManager.mirrorModeActive` and builds a player that has an `AudioListener`. It adds a camera with `CameraScript` targeting that player, then adds a probe component whose `OnPreRender` runs after the script's and records `projectionMatrix.m00`. It steps three frames and expects -1 on each, so a flip that holds on only some frames fails. The flag goes back to false before the assert so other tests are not affected.